Several test classes (guest parking, paid guest parking and parking history) need to begin the same way: the app in English, logged in as the seeded user through the login page, then a page opened from the side menu. Today only the guest parking test can do this, through its own private copy of the steps. I want every app test to be able to open a menu page in one call. Tear-down must also finish reliably when the test ran on the app's main-thread context, rather than risking a hang while the test server stops.

Right now the base test class can start the app and drain the main thread until a given page is shown. The sequence of setting the language preference to en-US, filling the LoginViewModel, running its LoginCommand, waiting for the SelriTorMasterDetailPage and then selecting the menu item whose TargetType is the wanted page lives in GuestParkingTests, next to some tracing scaffolding. The paid guest parking and history tests need exactly the same start. So I am moving that helper into the base class as a protected generic OpenFromMenu<T>. Email and password get defaults, "ola.nordmann@example.com" and "Parking123!", because every caller uses the seeded user. An intermediate abstract logged-in class could have held it, but it only depends on Start, Shown and Wait, which already live in the base class. Keeping it there lets that intermediate class hold only card lookups that are specific to guest parking.

Dispose worries me. It blocks on Server.StopAsync().Wait() while the thread's SynchronizationContext is probably still the host's main-thread context. The host is the only thing that drains that context, so any continuation inside StopAsync that tries to post back to it would never run, and Wait would hang. Setting the context to null before stopping makes those continuations run on the thread pool instead. I'll add a short comment saying why.

The usings for System.Windows.Input, the view models and the views come along with the helper. GuestParkingTests then loses its private copy, and the test classes call OpenFromMenu<T>() without arguments. The tests that already log in and open pages pin this down, and a run of several test classes in a row should show that disposal never stalls.